The tests that check what ends up in the work database repeat the same long expression in several places. Each one queries sollaVan_uke_Checker.mdb and turns every row into a "|"-joined string so it can be compared with an expected array. The copies are in the Edited helper and in the uke and uke_edit assertions of two tests. Each assertion should read as just its SQL and the expected rows, so the tests are easier to read and extend. The expected values and what each test checks must stay exactly the same.

Today the test class has an Edited helper. It runs a fixed select against uke_edit in sollaVan_uke_Checker.mdb through Query. It then walks Rows.Cast<DataRow>() and joins each row's ItemArray with "|". Two tests repeat that same pipeline inline. One selects 行番号, 状態, 識別, 診療識別, コード and the two comment columns from uke. The other runs two different column sets from uke_edit, one with 名称 and one without. Each copy spans two lines of plumbing, and that buries the SQL, which is the part that differs.

The repetition comes only from the lack of a generic helper. Edited is tied to one column list, so tests that need other columns copy its body. I'll add a small instance method that takes only the SQL and returns the "|"-joined rows as a string array, always against the work database. Edited then becomes a one-line call to it, and the three inline assertions call it directly. I considered making Edited take a column list or a table name. That would still hard-code uke_edit or the ordering and would not cover the uke query. Passing the whole SQL keeps each test explicit about the table, columns and order by. I'm keeping Edited because its name documents a query that several tests probably share. The new method goes right above it, with a short summary comment in the same style.

On edge cases: string.Join over ItemArray formats DBNull as an empty string. That is why expected rows like "5|*|SI|40|140000710||" end in empty fields. The new method uses the identical expression, so that behavior does not change. The database name stays hard-coded inside the method, as it is in every current call site. Any test that queries the master database still goes through Query directly and is not touched.

Nothing outside this test file needs to change. Query, Master and Read keep their signatures. The using for System.Linq and System.Data is already needed by the existing code. Before finishing, I should search the rest of the file for any other inline copy of the same pipeline that this pass might miss.

No new test is needed, because this only restructures test code. The existing assertions are the check. Every expected array stays byte-for-byte the same, so if the refactor is faithful, the same tests pass with the same values. A mismatch would show up at once as a changed joined string.